The spell explosion trigger reads the monsters layer through Main.Layers, which ties it to Main as the scripts are folded into the single Assets.Scripts namespace and start running under a test host. It should keep detecting mortal monsters (layer 9) without that dependency.

Both OnTriggerStay2D and OnTriggerExit2D compare other.gameObject.layer against (int)Main.Layers.Monsters, then check the root's Spell component and its ExplodeMonsters list. The only thing they need from Main is one integer. The new Monster class keeps its own layer numbers as private constants (MortalLayer = 9, ImmortalLayer = 12), so layer 9 is where killable monsters sit. Comparing against 9 directly drops this file's reliance on Main's enum. I probably still need to confirm that Main.Layers.Monsters was 9, so the behaviour stays the same.

Immortal monsters on layer 12 still do not match, which fits the comment that spells pass through them until the dispel border. The null checks on transform and root in the exit handler stay as they are. Other places that use Main.Layers probably need the same treatment. A test should check that a monster on layer 9 inside the trigger gets into ExplodeMonsters and leaves it on exit, and that a layer 12 monster is ignored.